The local variable that decides whether all visible fee payment options are answered is named feesToChargesCheckBoxVisibile. The name is misspelled, and it describes a checkbox instead of what the value means. That misleads anyone reading this logic. Rename it so it states its meaning, with no change in behaviour.

The method ORs together four checks: Product, Application, Valuation and InterestOnlyConversion, each only when its Visible flag is set. The result is true if any visible fee still has an unanswered payment option. AreAllVisibleFeesPaymentOptionsAnswered is then set to its negation. The local is called feesToChargesCheckBoxVisibile, which is misspelled and names a UI effect rather than the condition it holds. The comment above explains that this repeats the earlier check without the ERC, so a name about checkbox visibility hides what is being computed. I'll rename it to anyVisibleFeeUnanswered, which reads naturally next to the negation.

This is a rename of a method-local variable only. The expression, the negation and the property assignment stay the same, so nothing else in the project needs touching. Existing tests on AreAllVisibleFeesPaymentOptionsAnswered should keep passing unchanged. The case worth keeping covered is a visible fee left unanswered while the ERC option is also unanswered.